The home page fails to load when one of the place ids that the form ticks by default is no longer stored, for example after place 1 is deleted. The page should still render and leave the missing place out of the preselection.

The controller builds the form model and then, for each id in preselectAddressIds, finds the matching entry in model.Addresses with SingleOrDefault and sets Selected. When a place with one of those ids has been removed, SingleOrDefault returns null. Setting Selected on it then throws a null reference, and the whole page errors. The comment even says each id must match exactly one stored place, which is the assumption that breaks. I'll make the assignment null-conditional so a missing id is simply skipped, and reword the comment to match. I could filter the list against stored ids first, but a null-conditional set is simpler and keeps the loop as is. Duplicate ids would still make SingleOrDefault throw, and I'm not changing that.

For the test, I'll add to the existing home page test. It starts a fresh site, removes place 1 through the DbContext service's Places, requests "/", and asserts the status is OK.